The colour-making panel talks to the rest of the make-process screens through the global event bus using bare numbers: 10100 to 10103 for the clicks on its glaze, narrow-texture, narrow-colour and main-texture entries, 10106 to 10110 for what it listens to, and 10119 for opening the book. Nothing at these call sites says what an event means, and a typo in a number would silently pair nothing with nothing. Please have this panel refer to these events by readable names shared with the other scripts, keeping the same event wiring and behaviour.

Right now ColorMakePanelControl subscribes in Start and unsubscribes in OnDestroy using literal ids: 10106 with a Color payload for RefreshNarrowColor, and 10107, 10108 and 10110 with int payloads for ShowChoosedBack, UnlockTexturePanelItem and ChangePanelShowState. The button listeners it builds fire 10100, 10101 and 10103 with the loop index j, and the narrow-colour buttons fire 10102 with item[j].atlas_index. ShowBook fires 10119 with an object payload. The ids only mean something if you already know which other script uses the same number.

That is the real problem: the bus pairs senders and listeners purely by integer, so the only link between, say, HideScrollPanel in MakeProcessSwitchControl firing 10110 and this panel's ChangePanelShowState is that two people typed the same digits. I am moving the make-process scripts onto the shared ID constants together, so this file uses ID.makeprocess_getnarrowcolor, makeprocess_showchoosedback, makeprocess_unlocktexture, makeprocess_changepanelstate, the four *_onclick names, and makeprocess_showbook. MakeProcessSwitchControl, ColorMakeUtil and MoneyTextControl get the same treatment, so both ends of each pair read the same symbol.

I could instead declare private constants at the top of this class, but that would just move the magic numbers and leave the other end of each pair still spelling its own value. A single shared set of names is the only way the compiler helps keep the two sides aligned. I am also not touching the handler signatures or payload types: the bus is keyed on id plus generic type, so changing a type while renaming would risk breaking pairings at the same time.

The main thing to get exactly right is that every named constant holds the same value as the literal it replaces. If makeprocess_changepanelstate differed from 10110 while some other caller still fired the raw number, the panel would stop hiding and nothing would fail loudly. The generic types must stay as they were too: showbook is fired here as object and subscribed as object in MakeProcessSwitchControl, and changepanelstate is int on both sides. The Start/OnDestroy pairs must use identical constants and the same delegates, or unsubscribe probably silently does nothing and a destroyed panel stays in the table. The narrow-colour click keeps sending atlas_index rather than the table index, and the behaviour is the same.

Beyond this file, everything else that fires or listens on these ids needs the same renaming, and any remaining raw uses of these numbers elsewhere in the project still need a look, since a missed one compiles fine. ColorMakeUtil reaches the bus through the qhEvent prefix while this file does not, so I should check that ID resolves here from whatever using directive already brings in GlobalEvent. A comment in MakeProcessSwitchControl still cites 10111 by number and could be reworded later.

A test should pin each make-process constant to its former numeric value, so a renumbering cannot slip through unnoticed. Beyond that, firing makeprocess_changepanelstate with an int should reach ChangePanelShowState on a live panel, firing makeprocess_getnarrowcolor with a Color should reach RefreshNarrowColor, and after the panel is destroyed, firing the same events should no longer invoke its handlers. Clicking a narrow-colour button should still deliver the entry's atlas_index.